Saving or querying the Remito, FacturaCompra and Recibo document types through `DocumentoSet` does not work properly today. The pre-generated mapping views cover the base Documento table and tables such as Factura, Vale, Pedido and Hoja_Ruta, but nothing maps these three types onto their store tables (Remito, C_Factura_Compra, RECIBO). Each of them should be written to its own table alongside the Documento row. Rows already in those tables should read back as the correct type. Without this, a large part of the document model cannot be persisted.

The view container currently reports `ViewCount = 26` and maps indexes 0 through 25 to view methods. Index 5 returns `GetView290`, the indexes after it walk up through `GetView494`–`GetView509`, `GetView515`, `GetView516` and `GetView529`, and index 25 ends on `GetView530`. `HashOverAllExtentViews` is a digest of the full set of views. Nothing in this index map leads to a store view for Remito, and probably nothing leads to one for C_Factura_Compra or RECIBO either. That is why those entity types have no path to their tables.

The view bodies live alongside this container. `GetView45` builds the Remito store view from `TREAT(T AS [IPointModel.Remito])` over `DocumentoSet`, mapping `IDDocumento` to `ID_Documento` and `tEstado` to `Estado`. I expect `GetView46` and `GetView47` to cover the other two tables the same way, though I still need to confirm which table each one builds. In this file I add the three views at indexes 5, 6 and 7 and shift every existing mapping from index 5 onward up by three, so the dispatch keeps the ascending method-number order it already has. Index 25 becomes `GetView515`, and `GetView530` moves to the new last index, 28. Appending the new views at the end would break that ordering for no gain. `ViewCount` becomes 29, and `HashOverAllExtentViews` has to be replaced with the digest of the new view set, or the runtime will probably reject the pre-generated views. `HashOverMappingClosure` stays as it is here.

The risk is an off-by-one in the shift: a skipped or duplicated method would silently serve the wrong extent. I'll check that each of 0–28 is used exactly once and that no old method is dropped. A test should add one instance of each document type through `DocumentoSet`, save, and check four things. Every id should land in Documento. Each subtype's columns should reach its own table, for example Remito's `Estado` and `ID_ARQUEO_APERTURA`. Rows seeded directly into Remito, C_Factura_Compra and RECIBO should materialize as their own types. The earlier types (Factura, Vale, Pedido, Hoja_Ruta) should still behave as before.